The test helper's two connection strings are hand-written, with their own key names and options, and one of them adds ConvertZeroDateTime=true. So the tests do not connect the way the server's CThreadTask does, and a difference in connection behaviour could go unnoticed. The tests should use exactly the connection strings CThreadTask builds, for both the web-host database and the shop database.

At present the Db module holds WebHost as a literal constant ("Server=…;Database=…;User ID=…;Password=…"). It builds m_sShop by interpolating the My.Settings values (db_host, db_name, db_user, db_pwd) into the same hand-made format and appending ConvertZeroDateTime=true. Neither string comes from the server's own code path. The shop string in particular sets a zero-date option that CThreadTask probably does not set. Tests can then pass while the server reads zero dates, or names its keys, differently.

I will build both strings through MySQLDriverCS.MySQLConnectionString(host, db, user, pwd).AsString, since CThreadTask probably builds its strings the same way. That keeps the key names and defaults the same as in the server. WebHost can no longer be a Const because it is now computed, so it becomes Public ReadOnly. Callers that used it as a constant expression, such as attribute arguments or Select Case labels, still need a look. Dropping ConvertZeroDateTime may break tests that read zero dates, so I need to rerun the suite and check any test that reads date columns.